The TDM channel and group wrappers look up TDM property and relation names such as "unit_string", "minimum", "maximum", "name", "description" and "channels" through string literals scattered across the classes. The same name is typed again in several places, so a typo or a rename in one spot would quietly return empty or NaN values and go unnoticed. I want every such lookup to use one shared, named definition per property, so the names stay consistent across the wrappers and are easy to audit. Behaviour must not change.

Today the channel wrapper reads its unit, minimum, maximum, name and description by passing literal strings to tdm_.ElementGetPropertyValue with channelId_. The group wrapper does the same for "name" and "description", and it also passes "channels" to Utils.InitRelation in both GetNumberOfChannels and GetChannel. "name" and "description" are therefore spelled out in both classes. Each getter already treats a null result or a bare System.Object as missing, so a misspelt key fails silently as "" or double.NaN. That silence is why a single source of truth matters more here than usual.

I'll point every call at members of a shared Constants class, named unit, minimum, maximum, name, description and channels. I'm choosing that over private consts in each class because the two wrappers share keys, and per-class copies would still let them drift apart. The values have to match the current literals exactly, with unit equal to "unit_string" and not "unit". Otherwise lookups would quietly start returning empty strings. Constants probably needs to be created or extended to hold these, and I should search for any other wrapper or Utils code that still passes these literals to ElementGetPropertyValue or InitRelation.

The null and bare-Object handling, the IConvertible check and the NaN fallback all stay as they are. The comments about ChannelGetUnit and ChannelGetDataRange being unreliable still apply. A useful test opens a known TDMS file and asserts the unit, range, name, description and channel count from before and after the refactor. A simpler check asserts that each Constants value equals its original literal, which pins down "unit_string" in particular.